The client code builds "value is in a list" criteria with several different CriterionOperator member names: FindInList in the ambulance-card state filters, ComparisonIn and coIn elsewhere. Sibling code already uses In for the same kind of check. The ambulance-card and card-record state filters should use the one name the rest of the client is moving to, so that these queries build against the current criterion API. They must keep filtering by the post's current states exactly as they do now.

In this file there are two methods that build conditions for ambulance cards. When a registration profile applies, each one filters on the state id reached through a "Registration" step, and that step takes the current date and Profile. Otherwise it filters on the card's own state id, sipState followed by siaStateID. All of these criteria compare against a ConstOperand holding CurrentStates and use CriterionOperator.FindInList. Code elsewhere in the client uses CriterionOperator.In to express the same list membership. Other files are being brought in line at the same time: they swap ComparisonIn and coIn for In, coGreaterOrEqual and coLessOrEqual for GreaterOrEqual and LessOrEqual, and Name for _Entity. So the need is to align with the operator names the client is converging on. The query logic itself does not need to change.

The fix is a one-for-one rename from FindInList to In at every occurrence in this file, which I count as four criteria. Paths, operands, the "Registration" step arguments and the surrounding conditions stay untouched. I am not rewriting these as OR-groups of equality criteria or moving them to a shared helper. That would change how the query is built, when all that is wanted is the same semantics under the name now in use. I should search the project for any other FindInList use, because some may remain in files I have not touched yet. I should also check that In treats a list-valued ConstOperand the way FindInList did.

One edge case is an empty CurrentStates. Whether these methods guard against that still needs a look at the callers, because one of the other files checks Count == 0 before it adds its criterion. A test should confirm two things: cards whose state, or whose registration state on the given date, is in CurrentStates are returned, and cards in other states are excluded. It should cover both the registration branch and the card-state branch.